The chat client misbehaves in several ways. A multi-byte UTF-8 character that arrives split across two reads comes out garbled. When the server sends a frame the client cannot read, the session dies silently, and Connect does nothing afterwards. A failed connect can leave the worker waiting forever. After a partial send, the rest of that line goes out behind later lines, so text is reordered. Each reconnect leaks the previous control sockets. The in-room user list is cleared off the UI thread. All of these should behave correctly so that sessions are reliable and restartable.

In the worker loop, each read is filtered and then turned into text with Encoding.UTF8.GetString on that buffer alone. If a read ends partway through a character such as "и", both halves decode to replacement characters. Fixing this in the parser would be the wrong layer, because the parser only ever sees strings. Instead I keep one Decoder for the whole session, created next to the parser. It carries incomplete trailing bytes over to the next call, so I use GetCharCount and GetChars on the filtered bytes and pass the resulting string on as before. The test should send a stream whose second read stops inside the two bytes of "и", then send the last two bytes, and check that "one\ntwo\nтри\n" shows up intact.

The catch-all handler currently only logs and breaks out of the loop. It never resets connected, never closes sock, and says nothing to the user, so the next Connect probably sees a session that still looks active. I set connected to 0, close the socket, and write "Connection closed." to the info box. A test can send garbage like "abcd efgh what", wait for that message, connect again, and see a valid frame arrive. The same path also covers failed connects. Socket.Select was called with no error list, and a refused non-blocking connect may show up only in that list, so the select could wait forever. I now pass sock in an error list and, if it comes back there, throw a SocketException built from the socket's Error option, which sends it through the same shutdown.

For a partial send, the code dequeues the line and enqueues the remainder, which puts the remainder behind any lines queued later. Queue has no push-to-front operation. Rather than switch to another collection, which would touch every use of sendQueue, I rotate after enqueueing: I move the first Count minus one items to the back, which leaves the remainder at the front.

Two smaller fixes. Each new session creates a fresh BackgroundWorker, but the old control socket pair is never closed. I close both with null-conditional calls before the new worker starts, since by then the previous worker has ended. In ClearInRoomUserList, roomUsers.Clear() runs on the calling thread while the list box is updated through InvokeIfRequired. I move the Clear into the invoked delegate so that the collection and the list box change together on the UI thread.